Animation-link playback reads anime_link_tbl2, but that table is declared and never filled, so any code that reads it hits a null table. It should hold the same chains as anime_link_tbl, with two leading zero slots before the (effect number, wait) pairs and the -1 end marker, so that chained effects play.

Right now anime_link_tbl2 is a bare field that nothing assigns, so any reader of it dereferences null. The comment gives its layout: the same chain as anime_link_tbl, except each row starts with two zeros ahead of the (effect, wait) pairs and the -1 terminator. That means each row can be built from the matching row of anime_link_tbl, shifted right by two. I can't use a field initializer the way sin90_tbl does, because anime_link_tbl is probably an instance table, and initializer order isn't something I want to rely on. So I'll keep the name as a property that builds a backing array on first access. Each row gets the source length plus 2, the source is copied in at offset 2 with Array.Copy, and new int[] leaves the two leading slots at zero.

I still need to check that Array.Copy resolves, meaning System is imported. Nothing else should have assigned anime_link_tbl2, because a property with only a getter rejects writes. A test should check that row i has the length of anime_link_tbl[i] plus 2, that its first two slots are 0, and that the rest matches the source exactly, including the -1.